Two problems hit Modbus writes and reads. When a write reply arrives in pieces, `WriteData` reads only what has arrived after the first byte, so the reply is cut short and fails its CRC check. On the read side, a reply with a bad CRC is silently ignored: the device keeps its old values and the caller is never told the read failed. Write replies should be read whole, and a failed CRC check should be reported as an error.

In `WriteData`, the loop polls until `_sp.BytesToRead` is nonzero, bounded by `maxLoop` from `GetMaxLoop`, and then reads whatever is buffered. If the device sends its reply with a gap, only the first part is read and the CRC check fails. Replies to function 06 and 16 are always 8 bytes: id, function, address, value or quantity, and CRC. So I'll wait until at least 8 bytes are buffered. The existing `maxLoop` bound still throws "[WriteData]:comm error" if the full reply never arrives. That is simpler than trying to size the reply from the request, because both write functions share one reply length.

In `ReadData`, when `Handler.Crc16Check` fails, nothing is written and the method simply returns. I'll add an else branch that throws a `ModbusException` with "[ReadData]:Recevied data validation failure", keeping the misspelling the message already uses. The target object must still be left untouched, and the comment needs updating to say so. Tests should cover a write reply delivered in two parts with a delay and confirm the full frame comes back. They should also check that a bad-CRC read throws that message while the target keeps its previous values, and that a wrong reply id still throws "Error return value ID". Callers that relied on the silent return probably need a look.